Long-note hits in Judgement pass a cast magic number, (JUDGE)(-1), to HitNote as the "no judgement to show yet" value. This is opaque, and it does not match the JUDGE.None value other code uses as a sentinel and count. The intent should be explicit.

A long note is scored as a series of ticks, and each tick calls HitNote with JUDGE.Perfect plus a second JUDGE argument. In both places that drain hitCount, only the last tick carries the real hitJudge. Every earlier tick passes (JUDGE)(-1), a value that is not a named member. JUDGE.None already exists, and the Game scene builder sizes JudgeUI's judgeColors array from (int)JUDGE.None, so None is probably the end-of-range marker. I would use None as the "nothing to display" sentinel in both branches, rather than keep -1 or add a new constant.

The risk is in the receivers. Any code that compares the second argument against -1, or uses it as an array index, has to check for None instead. That includes listeners of onHitNote such as NoteGenerator.OnNoteHit, and probably JudgeUI, ComboUI and the result statistics. A test should hold a long note through its ticks and confirm that only the final tick produces a visible judgement, that intermediate ticks still count as hits, and that nothing indexes out of range.